When a group is saved in the stock group popup and the popup closes, the parent level's group list is refiltered while the fresh group data is still loading. The refilter therefore works on stale lists, and a newly saved group can be missing or out of date in the dropdowns until something else triggers a reload. After closing the popup, the refilter should always reflect the freshly loaded groups for every level.

Right now StokGrupComponentClosed calls StokGrupGetir() with no argument. That path calls StokGrupGetir for each level starting at 1. Each call fires a Task.Run that queries the API, fills the level's list, and re-renders through InvokeAsync(StateHasChanged). Nothing keeps those tasks, so StokGrupComponentClosed moves straight on. It decrements sira and refilters the parent level against whatever the lists hold at that moment, which is usually the old data. It is a race, and the refilter usually loses it.

My plan is to collect the tasks in a field, grupYuklemeleri. The full-reload branch resets the field to a fresh list before it starts the per-level loads, and each Task.Run is added to it. StokGrupComponentClosed becomes async void and awaits Task.WhenAll over that list before the refilter. I use async void because it is a callback and its signature should stay as it is. The trouble with async void is that an exception thrown from it is hard to observe. So I chain ContinueWith(_ => { }) onto the WhenAll. That way one failed level load does not throw out of the handler and skip the refilter for the levels that did load. A single-level call outside a full reload also adds to the current list without resetting it. That is harmless, though the list keeps growing until the next full reload. A test should check that after a save and close, the parent level's filtered list contains the newly saved group.